In the periodic-trigger sample, the local holding the current UTC time is named `tagTime`. That suggests a tag's timestamp when it is really the reference point for scheduling the first inventory cycle. It should be renamed so readers copying the sample understand the start-time calculation.

The sample builds a TriggerInfo with a periodic start trigger and a duration stop trigger. It captures DateTime.UtcNow into a variable called tagTime and then sets StartTrigger.Periodic.StartTime to that value plus three seconds. The name is misleading. Nothing about this value relates to a tag. It is simply "now", used as the anchor for the first cycle, and the nearby comment already describes it as "3 s from now". Renaming it to `now` makes the code match that comment and the intent.

The change is purely a local rename: the value, the AddSeconds(3) offset, the 2000 ms period, the 1000 ms duration and the TagReportTrigger are all untouched. I considered inlining DateTime.UtcNow directly, but keeping a named local reads better and mirrors the comment. The variable is used only in this method, so as far as I can tell no other references need updating. The build should confirm that. No behavioural test applies.